The host's frame loop works out which scripts to run by scanning every game object and pulling its behaviours, and it repeats that scan in each phase of a frame (Start, FixedUpdate/Update, coroutines, OnGUI). What counts as a script that should run this frame is a concern of the script side, not of the host, and the repeated scan will probably get more costly as scenes grow. I want the host to ask for the active scripts instead. Tapping an object and listing objects should also share one rule for whether an object has a collider and whether it is on, so the two cannot drift apart.

Today `Host.Frame` calls a private `Scripts()` helper five times per frame. Each call walks `GameObject.all`, keeps objects that are `activeInHierarchy`, flattens their components to `MonoBehaviour`, and copies the result with `ToList()`. The per-phase checks stay in the host: `started` and `live` for Start, `live` for FixedUpdate, Update and OnGUI, and none for `StepCoroutines`. Separately, `Tap` and `Show` each build the same expression: take the enabled flag of a `BoxCollider`, fall back to a `BoxCollider2D`, and give null when there is neither.

For the scripts I will make `MonoBehaviour.Active()` the single source and delete `Scripts()` from the host. I could keep a one-line host helper that forwards to it, but that leaves two names for one idea. `Active()` has to keep the current meaning. It skips behaviours on objects that are not active in the hierarchy, and it returns a snapshot rather than a live enumeration. `Send` can create, destroy or deactivate objects in the middle of a loop, and `Frame` calls itself again after `Application.LoadPending()`. Iterating a collection that changes under the loop would throw. Each phase should also still ask again, so that a script a Start handler turns off does not get Update. I still need to look at whether the order of the results changes. The current order follows `GameObject.all` and then the components of each object, and tests that depend on call order would notice a difference.

For the colliders I will add a private `ColliderOn(GameObject)` that returns `bool?`. `Show` uses the nullable value directly, so it prints "collider on", "collider off" or nothing. `Tap` treats null as false and prints "can't be tapped". The `BoxCollider` still takes precedence over `BoxCollider2D`, as it does now.

Tests should check several things. Start runs once, before the first Update, and only for `live` scripts. Scripts on inactive parents get no messages. A script added or deactivated during a phase does not break the loop. A level load still sends a fresh frame. `Tap` refuses objects with no collider or a disabled one, and accepts an enabled 2D collider. `Show` output for each of those cases is unchanged.